The multiplayer tests run both players inside one game process and switch between them with the "player N" action. Both players therefore share the process's network and game state, so the tests can pass while a real joining client on its own machine behaves differently. A client's lobby, for example, may not list the players it should. I want the LAN match covered the way people actually play it: two separate game processes, one hosting and one joining by address, going from the main menu's lobby through turns to the end-of-match ranking. Each side should be checked only by what it shows and logs.

Today the test class hosts with HostLobby and joins with JoinByAddress. Both are typed into one process, and "player 2" gives the second player its own network client and Steam user. The assertions then read static state directly: NetworkClient.isConnected and activeHost, NetworkServer.active, Manager.connectedPlayers, GameData.loadedData, Game.currentGame.localPlayer, hasTurn. The lobby rows come from LobbyRows, which scans every LobbyPlayerEntry in the process. To find a buildable keep cell, the test asks Game.currentGame.hexGrid directly. A second test hosts a Steam lobby, lists it, joins it and kicks the guest, all in the same process.

The trouble is that Mirror's NetworkClient and NetworkServer are static. A "client" that lives beside its host sees the server's lists. So LobbyManager, which fills its rows from connectedPlayers, looks right in the test but would show nothing on a pure client. The host program also only runs frames when a line arrives. A process waiting for its next action stops answering the other player, which one process never notices. Keeping "player N" and trying to isolate every static would fight the engine. Separate processes give real isolation for free.

So I'll run each player as its own host program. A small wrapper starts it with dotnet on Host.dll, gives it its own data folder, and points both processes at one shared Steam store folder through the environment. It types actions into standard input and uses a trailing "frames 1" as a fence, so it knows when every action has run. It then returns what the process printed since the last call. With no shared objects, every check has to come from the printed screen or log lines. Fixed "wait"/"frames" counts become waits on text, because the two processes are not in lockstep. The host program needs two matching changes. It reads standard input on a background thread and keeps running real-time-paced frames while the network is active and no line waits. It also gains an "until TEXT" action and drops "player N" from its help. LobbyManager must list the players the server spawned when it is only a client, and refresh on client player data and on a stopped player. It also needs to ignore events that arrive after the lobby is destroyed.

Several things change shape. The unreachable address 10.255.255.1 should now show up as "NETWORK MANAGER: OnClientDisconnect" in the joiner's output, with no lobby rows, before it leaves and joins localhost. I can no longer compute a buildable cell from the host's grid, so the keeps go on fixed cells, 6 5 and 3 4, of the seed "abc" Island map. That only holds if both sides build the same map. I'll check this by finding the "MAP SEED HASH" line in the host's output and requiring the same line in the guest's. Each side should log the other's RpcOnPlayerBuiltBuilding with the keep's cube coordinates.

To reach the match's end, the host uses the console to add points and set its level, builds a House and a Field, and ends its turn. Both outputs must then show the ranking with Alice 1st and Bob 2nd, and must not contain "not seen". The joiner's screen must show the host's map name and seed, plus both lobby rows by typed name. The Steam kick test depends on "player N", so it goes for now. The serializer round-trip tests stay as they are.

The test needs a timeout so it cannot hang. The wrapper throws if the process exits or prints nothing for 120 seconds. "until" fails after its own limit, 30 seconds unless a limit is given. On dispose, each process gets "quit", is killed if it lingers, and has its data folder deleted.